Some wizard pages in the LogDb wizard show an informational text, but they sometimes need to give the user a follow-up action next to that text, such as a button that opens a tool or runs a step. The info page can't carry such an action today. Controls placed on a page by position also sit flush against the panel's top-left edge, which looks cramped. Both should be fixed.

InfoPage today is a BaseActionPage whose constructor docks a single Label, m_text, to fill m_panelContent, and refills it on Activate from a Func<string>. There is no way to hang an action off it. I want an overload of the constructor that takes a button caption and an Action. It should chain to the existing constructor so the text label setup stays in one place. Then it builds a Button and places it inside a bottom-docked Panel of height 30, with the button docked left at width 160. I use a separate bar rather than docking the button straight into m_panelContent, so the Fill label doesn't take its space or stretch it full-width. The click handler just calls onClick. Pages without a button keep using the old constructor unchanged. I keep the overload internal because the callers are probably within this wizard assembly. Whether those call sites exist or still need writing needs a look.

Separately, the helper that adds a named control at given x, y currently calls SetBounds with the raw coordinates. I want a fixed margin, 16 horizontally and 4 vertically, applied inside the helper so every caller gets it without changing its own numbers. Height still comes out as 20 for labels and the control's own height otherwise. Callers that already padded their positions by hand will now shift, so I should review them. A test should check that the button exists by name m_btnAction with the given text and fires the action, and that helper-placed controls land at the offset position.